Caches resolved per scope are never freed. Their periodic sweep of expired entries keeps each instance alive after the scope that created it has been disposed, so memory and timers grow with every scope. A scoped cache should be released when its scope ends.

InMemoryCache<T> starts a Timer that periodically removes expired keys from its dictionary. It has no way to stop that timer. An active System.Threading.Timer is rooted by the runtime, and its callback targets the cache, so the cache stays reachable forever. This holds for every lifetime, but it hurts most for IScopedCache<T>, where each scope adds another cache and timer that are never freed.

One option is to have the timer callback hold only a weak reference to the cache. However, the class comment already says the lifetime comes from how the class is registered. So I prefer to make InMemoryCache<T> IDisposable and have Dispose stop the timer. The container disposes disposable services it creates when their scope or root ends. Transient instances resolved from the root provider probably stay tracked until the root is disposed, and that needs a look. The doc comment on the class should state that the container disposes it.

The test should build a provider with AddAlraLioCore and resolve IScopedCache<string> inside a using scope. It should keep only a WeakReference to the cache, run GC.Collect, WaitForPendingFinalizers and GC.Collect again, and then assert the cache is no longer alive. The helper that resolves the cache needs NoInlining so that no local in the test's own frame keeps the cache rooted.